The bot player's movement and collision code is hard to read because of how its local position copies are named. In `ClashProc`, a local `Vector3` is called `mTrans`, the same name as the transform field, so the field must be written as `this.mTrans`. In `_OnTransform`, the copy is called `_mTrans`, which also reads like a transform. Readers can easily mix up "the transform" and "a copy of its position". I want these locals to have clear names that say they are positions. Lane changes, forward/back movement and side-hit handling must behave exactly as they do now.

Two methods in `NguoiChoiBot` take a copy of `mTrans.localPosition`, change that copy, and write it back. `_OnTransform` stores the copy in `_mTrans`. It moves x toward `targetLine * CanhNen.lineSpace` with `Mathf.MoveTowards`. While `isGameStart` holds, it moves z toward `_moveFrontPos`. It then assigns the copy back to the transform. Later, the copy's x and z drive the lane check that sets `mLine` and the bookkeeping on `_moveFrontPos`. In `ClashProc`, the copy is a local named `mTrans`. That hides the field of the same name, so every use of the real transform in that method has to be spelled `this.mTrans`. The side-hit branches reset the copy's x to `prevFramePosition.x`, add an offset, and then assign it to `this.mTrans.localPosition`.

The only problem is naming. Both locals have transform-style names but hold a `Vector3` value. The shadowing in `ClashProc` is the worse case. Anyone who later adds a line and writes `mTrans.something`, expecting the component, gets the struct copy, and the compiler may not complain. I want each local to say plainly that it is a position. I'll name both `pos`. They hold the same kind of thing, and a shared name makes the two methods easier to read side by side.

I considered removing the local copies and working on `mTrans.localPosition` directly. That would not work cleanly. `localPosition` returns a struct by value, so its fields can't be assigned one at a time. Reading and writing the property several times would also change the order in which the transform is updated within a frame. I also considered renaming the field instead of the locals. That would affect every other method in the class, and probably subclasses or callers too, which is much more churn for the same gain. Renaming just the two locals keeps the change confined to these methods.

The risk is missing a reference. In `_OnTransform`, the copy appears in the x `MoveTowards`, the `else if` that checks `z > 0` with `_moveFrontPos == 0`, the z `MoveTowards`, the write-back, the `pos.x == delta` lane check, the two `_moveFrontPos = z ± 1` assignments, and the final `z == _moveFrontPos` reset. The lane check uses exact float equality and depends on `MoveTowards` landing exactly on the target, as the existing comment says. It must keep comparing the same value that was just written back. In `ClashProc`, the two side-hit branches each have three uses. The `delta` line already reads through `this.mTrans`, so it is unaffected. After the rename, `this.` in `ClashProc` is no longer strictly needed. I'll leave those qualifiers as they are so the change stays a pure rename.

Elsewhere, `BangHienXe` has a similar small cleanup. A temporary `name` string is used only once, to load a voice clip, and can be inlined into the `Resources.Load` call. This doesn't change which path is loaded or how the clip is stored in `voiceList`.

Since nothing should change in behavior, tests should pin down the current results. A bot told to change lanes should move x at `speed * 0.015 + 2` units per second, finish exactly on the lane position, and only then set `mLine`. With a non-zero `_moveFrontPos`, z should approach it and then reset to zero when reached. A side collision in either branch should set x from `prevFramePosition.x` plus the same offset as before. Running these before and after the rename and comparing positions frame by frame gives the confidence I need.